The loop that finds which position in the category list matches the person's category uses vague local names (`flag`, `i1`). That makes the selection logic hard to read and review. The locals should say what they mean, and the behaviour must stay exactly the same.

The code walks `CommonUtil.CategoryList`, a `SortedList<int, string>`, and counts positions with `i1`. When an entry's value equals `personData.category`, it stores that position in `categoryIndex`, sets `flag`, and breaks out of the loop. Afterwards, `categoryIndex` is set to -1 only when nothing matched and the list is empty. Otherwise it stays at 0, as the comment says. The logic is fine, but `flag` and `i1` tell a reader nothing. I'm renaming them to `isCategoryFound` and `categoryPosition` so the intent is visible. I'm keeping the loop and the condition as they are and not restructuring them, because this is meant to be a readability change only.

Both variables are local to this block, so no other code needs to change. The rename must not alter the edge cases. A test should check that a matching category gives its zero-based position, that a category that isn't in a non-empty list gives 0, and that an empty list gives -1.